Tests that use the in-process ASL test server sometimes get the wrong response. The SDK appears to keep answers keyed by URL, and a new test's server can come up on a port an earlier test used. Each test must see only its own server's data.

Right now the TestService constructor builds an AslServer.Server from the given data, starts it, and wraps its Url in an AslUrl. The port is whatever the server gets when it starts, so two tests in one run can end up on the same port and therefore the same URL. Something in the SDK probably holds on to responses per URL, so a later test can be handed data that belongs to an earlier one. I can't control that cache from here, but I can make sure no URL is ever reused within a process.

I'll keep a static HashSet<int> of ports already handed out and loop. If HashSet.Add returns false for the new server's Port, I dispose that server and start a fresh one until I get a port not seen before. That means Server gets a private setter. Server?.Dispose handles the first pass, when Server is still null. A static set is fine because every test in the run shares the same process. A test should create two services one after the other and assert that their ports differ.